In the enemy attribute that erases gems and raises attack, the two core methods still use meaningless local names like num and num2 and a bare list. PerformEnemyAttackFunc scans gems and collects indices. AlterToPlayerDamageFunc computes the capped damage bonus. Anyone tuning or debugging the attack has to work out what each variable stands for. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the logic reads at a glance.

PerformEnemyAttackFunc copies notEraseThisElement into num and starts num2 at Puzzle.numOfPuzzleGem - 1. It walks backwards 30 times. Each gem whose element differs from num increments numErasedElement and has its index added to a list with capacity 48. The list then goes to Puzzle.SkillChangeElement, along with its count and a set of literal arguments. AlterToPlayerDamageFunc multiplies numErasedElement by _increaseDamagePerGemErased, clamps the result to _maxIncreasDamage, and scales damage by 1 plus that value. Nothing here is wrong in behaviour. The trouble is that num means the kept element in one method and the bonus fraction in the other, num2 is really a gem index, and list is really the indices to erase.

I'll rename them keptElement, gemIndex, erasedIndices and bonus. That matches what the existing comments already describe. I'm limiting this to locals. Fields such as the misspelled _maxIncreasDamage and the literal arguments to SkillChangeElement stay as they are, because renaming a field could affect serialized data or other references, and I'd have to check those first. Pulling the magic numbers 30, 48 and 16 into named constants is tempting, but it widens the change beyond a pure rename.

Nothing outside these method bodies references the locals, so no other code needs updating. A test should pin the existing behaviour. Gems of the kept element among the last 30 are skipped and not counted. With the defaults, 12 erased gems give damage times 2.2, and 40 erased gems cap at times 4. The comments already state those figures.